The online leaderboard test calls the menu's leaderboard setup directly right after pressing the Leaderboards button. That means it cannot tell whether the button alone fills the list. The test should drive the flow only through the UI, so it catches a broken button wiring.

In the online test, after uploading a track and posting two scores, the test presses "Button_Leaderboards" and then calls menu.SetUpLeaderboards() itself before waiting for LeaderScrollList.Count to reach 1. Because of that explicit call, the wait would pass even if the button never triggered the setup. The test is also probably running the setup twice, which could hide duplicate-entry problems or cause race-like noise in the list counts. I'll drop the direct call and keep a short comment noting that the button press is what should invoke SetUpLeaderboards, so the intent stays clear.

The existing Until on the leader list count then becomes the real check that the button does its job, and the later press on "LeaderListItem(Clone)" and the wait for two ScoreScrollList entries stay as they are. I still need to confirm that the button's handler actually calls SetUpLeaderboards. If it doesn't, this test will hang in Until, which is the failure we want to expose.